When a Dashboard object is created, its WidgetItemsMetadata is empty unless some outside code fills it in. As a result, the dashboard cannot find out which widgets exist or read their metadata. A Dashboard should come with the widget items exported from its own assembly already available. That list should be built once and shared, not rebuilt for every instance.

At the moment WidgetItemsMetadata is a plain auto-property holding Lazy<WidgetItem, IWidgetItemInfo> entries, and it has no initializer. Some other members, such as GetProducts and GetWidgetsetingModel, are marked [Dependency] and get resolved for us. This one is not marked, so it stays null unless a caller fills it. Anything that enumerates the widget metadata therefore gets nothing, or throws on null.

My plan is to build a MEF CompositionContainer over an AssemblyCatalog of typeof(Dashboard).Assembly and call GetExports<WidgetItem, IWidgetItemInfo>(). I'll materialise the result with ToList() and keep it in a static Lazy, so the catalog scan happens once per process, runs thread-safely, and is never re-enumerated. The property then defaults to ExportedWidgets.Value, and its setter stays public so a caller or a test can still replace the list. One limit: only exports inside this assembly are found. Also, the items themselves are still created lazily. A test should check that a newly constructed Dashboard has non-empty metadata and that two instances share the same list.